Several add-in jobs misbehave. After Save As to the server, the reopened document does not reliably keep its server id, and the reopen runs off the host's thread while the local file may still be in use. Refreshing with the format option ignores that option. Editing the cell-value rule of a grid item does not treat it as a table. The Parameter Layout button does nothing at all. Each of these should work as the user expects: the saved copy stays linked to the server, refresh honours the format choice, grid rules edit correctly, and the parameter layout dialog opens.

When a resource opens from the server, the open handler opens the file, sets `CurrentDoc.RemoteFileNodeId` from the resource's "id", then shows the pane and calls `SetCustomerXml` with the server's "setting". The id is written before the settings are loaded, so the settings probably replace the part that holds it, and the document loses its link. The fix is to set the id after `SetCustomerXml`. It still has to come after `openDocByDir`, because only then does `CurrentDoc` mean the new document. I will update the comment to give both reasons.

The refresh paths take a `refreshFormat` argument and then drop it. The single-node refresh calls `RefreshNode(node, false, ...)`, and the multi-node path hands `false` to `WaitWindow.Show` before `WaitRefreshNodes`. In both places the caller's choice gets lost. Passing `refreshFormat` through is enough. I don't need to change the signature of `RefreshNode`, since it already accepts the flag.

Save As after a publish hides the pane, closes the current document, and starts `doInOpenDocParam` on a new `Thread`. Office objects are meant to be driven from the host's thread, so reopening on a worker thread is fragile. The upload `stream` may also still be holding the local file when the download rewrites it. I want to close `stream` first and then call `doInOpenDocParam` directly on this thread. That also makes the order fixed: the document is fully reopened, with its id set, before the handler returns, and the tests can rely on that. The stream is probably also disposed later by its own scope. A second close on a .NET stream is normally harmless, but I should check how it is declared. I will also correct the comment, which currently says "another thread".

In the edit-rule path, the tag JSON is first deserialized with a general content-control type. The comment that follows says controls are deserialized again as the concrete type their display type needs. GRID probably falls outside that handling, so table-specific data is missing when a grid item's rule is edited. When `DisplayType` equals `ReportDisplayType.GRID.ToString()`, I will deserialize the same `json` as `ContentControlTag<TableContentControl>` and use its `ContentControl`. Nearby, the `OperationContex` made by `CreateTable` is never disposed. A `using var` declaration releases it on every exit, including the early return when `showParameterPanelResult` is false. That syntax needs C# 8, which I should confirm the project allows.

`ParamLayout` is an empty method today. It should lay out the parameters that the document's panel shows. Those belong to reports that have inserted items, which are the top-level nodes of the import tree that have children. I will call `InitTree` on the resource pane so the import tree is current, and collect those nodes. Inside a `WaitWindow` with the `ActionBaseHandler_GetParaming` message, I will load the nodes' parameters into a `GlobalResObjDict` via `LoadParamNodes`, then initialise a `ParamLayoutForm` with `CurrentDoc`, the dictionary and `WebConnect`, and show it modally inside a `using`. An empty document just gives an empty node list, and I need to check that the form handles that.

The tests should pin down several things. After Save As in Word and PowerPoint, the reopened document is the active one and carries the new server id in its part, with no leftover thread. A format refresh actually reapplies formatting, both for one node and for several. Editing the rule of an inserted grid item opens the cell-value dialog and keeps the row and column entered. Parameter Layout opens its dialog with the parameters of the reports whose items are inserted.